The API client code spells out fully qualified names everywhere, such as Newtonsoft.Json.JsonProperty on every serialized property of ErrorCode and MachineInfo, and System.Text.Encoding when encoding request bodies. The result is noisy and harder to scan, and it does not match the shorter style wanted across the common libraries, including the SharingFile model in core. The wanted outcome is that these references read cleanly by their short names, with JSON field names and request encoding behaving exactly as they do now.

Right now every property on ErrorCode and MachineInfo carries an attribute written as Newtonsoft.Json.JsonProperty with its wire name, such as "code", "desc", "Machine-Id" and "Os-Version". The request-building code turns a non-empty body into bytes with System.Text.Encoding.UTF8.GetBytes before setting ContentLength and writing to the request stream. Nothing here is broken. The fully qualified names are just clutter. SharingFile in the core namespace gets the same cleanup, so the codebase ends up consistent.

I'm switching to the short forms JsonProperty and Encoding.UTF8. That only compiles if Newtonsoft.Json and System.Text are imported at the top of this file. I still need to check whether those using directives already exist and add them if they don't, and the same goes for the SharingFile file. I'm also weighing whether a short name could become ambiguous. If System.Text.Json.Serialization were imported, for example, JsonPropertyName would sit nearby but would not clash with JsonProperty. A different Encoding type in scope would clash, though, so I'll check the imports before relying on the short name. Aliasing would work too, but plain using directives are the simplest option and fit the rest of the code.

Behavior must stay the same. The string arguments to each attribute stay exactly as they are, so the serialized field names don't move, and the body is still encoded as UTF-8 with the same length calculation. A useful test would round-trip a MachineInfo through JsonConvert and check the hyphenated keys like "Device-Type" and "Machine-Id". It should also deserialize an ErrorCode from "code"/"desc" JSON, to confirm the attributes still bind to the Newtonsoft attribute type.